ShowMasterDetail packs the null check, the view-name lookup and the view creation into one dense conditional expression. It is hard to read and hard to step through when a view fails to resolve. Please restructure it for clarity without changing what it does.

Today ShowMasterDetail takes the runtime type of masterDetail, drops the trailing "Model" from its full name, looks up that type in the same assembly with throwOnError set to true, and creates an instance as a FrameworkElement. All of that sits in one ternary that yields null when masterDetail is null. A separate check on view then sets DataContext, and the result goes into MasterDetailHost.Content. Activator.CreateInstance does not return null for a class, so checking view is in effect the same as checking masterDetail. I can branch on masterDetail directly. I start view as null, then inside the branch compute the view type name into a named local, which gives me something to inspect in the debugger, and create the view there.

Behaviour should not change. A null argument still clears the host. A missing view type still throws from GetType. A type name that does not end in "Model" is still trimmed blindly, and a name shorter than "Model" still throws from Substring. No callers need to change. Tests should pin three things: a null argument leaves MasterDetailHost.Content null, a FooModel instance produces a Foo view whose DataContext is that instance, and an unmatched view model still raises an exception.